The full-scale sensor value 1023 is hard-coded in many places: the joystick, coords, lines, slide, toggle and button controls, and several sensor displays. I want one shared definition that all of them read, so the range stays consistent and can be changed in one place.

In the joystick, while the stick is dragged or still tweening back, each axis is scaled as localPosition divided by edgeDistance, times the literal 1023, then truncated to int. At rest both axes are set to 0. The same magic number appears in the other controls and in the light, IR, brightness, microphone and accelerometer readings. I plan to replace each literal with a single value exposed by BrainManager.

I don't want to add a local constant in each class, because that would just move the duplication. Operand types need a check. In every spot except the toggle and button, which assign the value directly to an int, a float operand (a localPosition ratio or a float sensorValue) comes before the constant, so the maths stays in float whether the shared value is an int or a float. The old 1023 and 1023f forms therefore behave the same. The comments that cite 511 and 1023 stay true only while the shared value is 1023. A test should pin that full right deflection sends 1023, halfway sends 511, and rest sends 0, exactly as now.